For window and symbol macros, getting the macro's display text throws a NullReferenceException when the representation type or the selected variant cannot be resolved. In that case the text should fall back to the variant name instead of crashing, so that macros with missing data still show a readable label.

In the WindowMacro/SymbolMacro branch, the code calls GetRt(RepresentationTypeAsEnum), passes the result straight into GetVariant with GetSelectedVariant(), and then calls GetDescription() on the returned variant. The existing comment already admits that GetRt or GetVariant can return null. When that happens, the dereference of variant throws. The code after it checks string.IsNullOrEmpty(descr) and only returns descr when it is non-empty. According to the comment, dereferencing variant then throws NullReferenceException. So a null descr already reaches a sensible fallback, and the only real fault is the crash before that point.

I'll guard each step. If representationType is null, I skip GetVariant, since I don't know whether it tolerates a null argument. If variant is null, descr becomes null. I'm not adding a new exit or reordering anything, because the existing empty-description fallback covers it. I'll also update the comment to say the variant name is returned. Tests should cover three cases for both macro types: GetRt returning null, GetVariant returning null, and a variant with an empty description. Each should return the variant-name fallback without throwing, and a real description should still be returned unchanged.